Reading a JSON file that holds an array of notifications does not work properly. Parsing one notification does not stop at the end of its object, so it runs on into the following ones instead of yielding each notification separately. DateTime properties also come back as plain DateTime, not DateTimeOffset, so their offset is lost and a read-then-write round trip does not match. Each notification should parse on its own, and date properties should keep their offset.

The notification reader loops on `while (reader.Read())` and only reacts to property names, so nothing ends the loop when the current object closes. For a single object that is harmless, but for an array it keeps consuming tokens past this notification's `EndObject` into the next ones. I want the loop to also stop when the token type is `JsonToken.EndObject`. This relies on nested values (the properties array with its objects, and the uuid lists) being consumed inside the property handling, so that the only `EndObject` the loop sees is the notification's own. That probably holds, but I need to check those branches. In property conversion, the DateTime case uses `Convert.ToDateTime`, which yields a DateTime while the mapping path and the writer use DateTimeOffset. Switching to `DateTimeOffset.Parse` with invariant culture keeps the offset. One edge case changes: a null date used to become `DateTime.MinValue` and will now throw, so the comment on null handling has to say that.

A test should write a file with several notifications, including one whose properties cover every data type and a date with a +01:00 offset. It should page through the file, check that each notification is read separately and in order, and check that the date property comes back as a DateTimeOffset with its offset intact.